The shot-firing code in BaseShot_CS stores the weapon's projectile speed in a local called `v1`. That name says nothing about what the value is, and it sits next to `r1` and `r2`, which are random rolls, so it reads as though it belongs with them. Anyone checking the rear-shot or double-shot logic has to stop and work out what `v1` holds. I want the local to say plainly that it is the projectile velocity. Behaviour must stay exactly as it is: the same shots, at the same angles, with the same speed.

When the player at `playerIdx` is alive, the method reads `weapon.GetProjectile().GetVelocity()` into `v1`. It then fires the main shot along the spawn point's rotation, passing `cheatShell` and 0. For weapons not tagged "DroneWeapon" it checks the rolls `r1` and `r2` against the player's rear-shot and double-shot chances. It can add a pair at +170 and +190 degrees, a single shot at +180, and a pair at +10 and −10. Every one of these calls takes that same `v1` as its speed.

The only issue is readability. `v1` looks like a numbered variable from the same family as `r1` and `r2`, when in fact it is the projectile speed. Renaming it to `velocity` makes each `LaunchBaseShot` call read for what it does. I'm doing the same in the files changed alongside this one, where vague `go` locals become `fragment` in FragShotProjectile_CS and `explosion` in CounterAOE_CS. I'm leaving `r1` and `r2` alone. Their comparisons already pin them to the rear and double chances, and renaming them would widen this pass without making much clearer.

I'm not reshaping anything else. The code calls `LevelManager_CS.Instance.GetPlayer(playerIdx)` several times and repeats `weapon.GetSpawnPoint().rotation.eulerAngles.z`. Pulling those into locals is tempting, but it would change when those values are read, and that is beyond a pure rename. `velocity` is a local and is used only inside this block, so nothing outside the method is affected. The one thing to check is that the name doesn't shadow a field or property called `velocity` on `ItemModule_CS`. That base class still needs a look. Even if such a member exists, the local would take precedence and the results would be the same, but the name would then be confusing.

There is nothing new to test. Existing checks should confirm that the main shot still fires, that drone weapons fire only it, and that the extra shots keep their offsets and their speed. A compile plus a quick play session with high rear-shot and double-shot chances would be enough to confirm this.